The codebase still uses the old product name "Galmeza" for its root namespace and for its logo-manager helpers. The project is being rebranded to "Sentai", so the quiz UI and the rest of the code should use the new name consistently and still build together.

QuizUi is declared in the Galmeza namespace. When it shows a question, it looks up the small logo through GalmezaLogoManager.GetGalmezaLogoSmall(quizDto.sid). The rename is project-wide. Namespace declarations, using directives and the logo manager (with its methods) all move to Sentai. If QuizUi alone kept Galmeza, it would either fail to resolve types in the renamed namespace or call a helper name that no longer exists. So in this file I switch the namespace to Sentai and call SentaiLogoManager.GetSentaiLogoSmall with the same sid argument. The rest of the quiz setup, including the question and choice texts and quizId, stays as it is.

The logo manager class and its method names have to be renamed in the same change. Other files, such as GadgetUi and QuizManager, get the same namespace edit. I still need to search for leftover "Galmeza" identifiers and string references, such as asset paths or serialized field names. Renaming serialized fields can break links in Unity scene and prefab data, so those need a look. The main check is that the project compiles, and that the quiz screen still shows the right small logo for each quiz sid.